In the rotation/tilt dialog, the labels next to the input boxes sit in fixed-width boxes. Longer or localized captions, or larger system fonts, get clipped. Each label should size itself to fit its full text, as the labels in the other small dialogs should too.

In this dialog's InitializeComponent, rotLbl and tiltLbl each get a Name, a Location at x = 12, and a fixed Size of 100×13. Their text has to fit inside that box. Anything wider, or taller under a bigger font or DPI, is cut off. The text boxes rotTb and tiltTb start at x = 120, so there is some room to the right, but the fixed size does not use it. The fix is to set AutoSize to true on both labels and keep their Location. I prefer this to guessing a bigger fixed Size, which would just move the limit somewhere else. The existing Size line can stay. With AutoSize on it is probably only a starting value, but I should confirm that the measured width actually wins.

The sibling dialogs with nameLbl/offerLbl and offerLbl/jobLbl/objectLbl have the same problem, so they get the same one-line setting. For testing, I would open the dialog with a long caption or a larger font. The whole label text should be visible, and it should not run into the text box that starts at x = 120.